The repository method that loads DocumentLegalGA records with their DocumentGA hands back a live query rather than loaded objects. Callers re-run it and receive fresh instances that never had tracking started. It should return the same tracked entities, loaded once.

Right now the method builds eUW.DocumentLegalGAs with an Include of DocumentGA and keeps it as an IQueryable. The foreach that calls StartTracking enumerates it, which runs the whole query just to start tracking. Then the same IQueryable is returned, so whatever the caller does with it runs the query again and materializes new DocumentLegalGA objects. The ones we called StartTracking on are thrown away, so the caller's changes probably go untracked, and the database is hit twice.

I'll materialize with ToList right after the Include and hold the result as a List<DocumentLegalGA>. Tracking then applies to the exact instances that are returned. The method's declared return type is outside the lines I'm touching, so I need to confirm a List satisfies it. I also need to check whether any caller relies on composing further query operators. The null check is now redundant but harmless. A test should load the set and assert that every returned item already has tracking started.